Cancelling the watcher settings screen after pressing Apply does not reliably bring back the saved settings. Cancel only restores a fixed handful of values remembered when the screen loaded. If that snapshot was never taken, Cancel republishes the previewed values as they are. Any setting outside that handful keeps its unsaved preview. Cancel should always discard every unsaved change and republish exactly what is stored, so the watcher matches the saved configuration. Otherwise users see a preview they chose to throw away.

Today the view model keeps a `_restoreStoredSettings` delegate. It is built while the screen loads: it captures nine properties from `Settings` (pin style, docked side, icon, active screen, animation duration, slide-in latency, opacity, and the two logon-screen flags) and writes them back when called. `ExecuteCancelCommand` calls it if it is not null. It then publishes `ApplyWatcherSettingsEvent` and a `GoBackNavigationRequest`. The load method can return before the snapshot is built, and in that case the delegate stays null. Cancel then republishes whatever Apply left in `Settings`. The snapshot also records the live object's values, not the stored ones, and only for the fields someone remembered to list. Every new setting has to be added by hand, or Cancel quietly misses it.

The settings class already knows how to load itself. Its constructor calls `ReadEntries`, which reads each value from the store with fallbacks. Reading back from the store is the true definition of "the saved values", so I would rather Cancel do that than keep a second, partial copy. I make `ReadEntries` public on the implementation and declare it on the settings interface, documented as dropping values that were set but not saved. Cancel then calls `Settings.ReadEntries()` before publishing. The delegate field and the capture block both go away. Other implementations of the interface, such as test fakes, probably need the new member too. That still needs a look.

One consequence: re-reading discards every unsaved change on the shared settings object, not just the ones made on this screen. That is the meaning Cancel should have. A test should set several values, including one outside the old nine if one exists, publish a preview, and then cancel. It should check that the published settings equal the stored ones, and it should cover the path where loading returned early.